In AsteroidController, two local GameObject variables are both named projectileGo, but neither holds a projectile. One is a freshly spawned asteroid and the other is the big explosion effect spawned when an asteroid is destroyed. The misleading names make the spawn and destruction code harder to read and maintain. They should be named for what they hold, with behaviour unchanged.

In the asteroid spawn path, the code loads an "asteroid_" resource and instantiates it at the origin. It stores the result in projectileGo and then gets the Asteroid component from it. In the destruction path, it loads "explosion_big_0", instantiates it at the target's position and rotation into another projectileGo, and schedules Destroy on it after 5 seconds. The name probably came over from projectile-spawning code. Anyone reading this file could easily think projectiles are being created here, which is not what happens.

I'll rename the first variable to asteroidGo and the second to explosionGo. Both are method-local and are used only in the lines right after they are declared, so the rename is self-contained. Nothing outside these methods can refer to them, and no other file needs touching. The Instantiate calls, the GetComponent lookup, InitAsteroid, the asteroids[id] assignment and the 5-second Destroy all stay exactly as they are. No new test is needed beyond confirming the project still compiles. Asteroids should still spawn and register, and explosions should still appear and clean up as before.